Selecting the plain-text filter in the processing options doesn't survive a save and reload: the serialized processing XML carries no trace of it, so it comes back unknown. The filter-id reader also can't map it. Plain text should round-trip and resolve to filter id 12 like the other filters.

Today FileProcessingOptions writes one element per filter (msword, and so on down to MIF), marking the active one with active="yes". Loading reads them in a fixed order, and the last active one wins. Plain text has no element, so an options object with ActiveFilter set to PlainTextFilter serializes to something that reloads as a different filter, probably Unknown. The other reader, which maps the child element name to a filter id (resxfilter gives 15), has no case for it either, so it falls through to the unrecognized path and gives -1.

Plain text has no settings, so I'll add a bare textfilter element that only carries the active attribute. It is written when it is the active filter or when activeOnly is false, following the other filters. It is read last, which extends the documented last-one-wins order; I'll update that comment. In the id mapper, "textfilter" maps to 12. The tests should check that the plain-text selection round-trips through SerializeToXml, and that LoadFromXml on that XML yields FilterId 12.